Two server tests check for failures too loosely. The datafox check only asserts that some fault came back, and the holidays loop only looks for "provider" in the message. A fault raised for the wrong reason would still pass, so neither test proves the claim its comment makes. The tests should pin the exact failure: the missing tenant in one case, and the connection-not-opened SQL error in the other.

In the first test, LoadDeviceOverview is called with a log-on for "anna" against a tenant "tests" that does not exist on the server. Assert.NotNull(fault) accepts any fault, such as a bad password or a serialization problem. The comment says the caller is refused because the tenant is missing, so I cast the fault to TpAuthenticationFault and compare its Failure with AuthenticationFailure.MandantenNotFound. The cast fails loudly if another fault type comes back, which is what I want.

In the holidays loop, the comment says no SQL Server listens, so each call returns the SQL client's connection error. Checking for "provider" is too vague, because almost any SqlClient message contains that word. I assert that the message starts with "Snix_Connect (provider: SNI_PN7, error: 40 - SNI_ERROR_40)" and note error 40 in the comment. StartsWith leaves the rest of the message free to vary. The cost is that the test now depends on the exact wording from the SQL client in this environment. The check still runs on both iterations, so the second call must fail the same way and the server must stay alive. A companion test is changing its tenant URL to server.Url instead of a fixed port, which I should keep consistent.